Two methods in the GUI manager's dock handling create local variables that only mirror `ActDockAreaPane`. One of them is never read at all. This redundancy makes the pane-handling code harder to follow. Tidy it so each method works on `ActDockAreaPane` directly, with behaviour unchanged.

In the method that retrieves and saves pane status, `RefreshedPane` is assigned from `ActDockAreaPane` and later set to null, but nothing ever reads it. The real work uses `ActDockAreaPane.Panes` directly. In the method that creates a new `DockableControlPane`, `DAP` is likewise a copy of `ActDockAreaPane`. Its only use is setting `Size`, and the width for that comes from `ActDockAreaPane.Size` anyway. Both names point to the same object, so the aliases just make a reader check whether they could differ.

I'll delete both locals and set `ActDockAreaPane.Size` directly before `ActDockAreaPane` is nulled. This keeps the order that matters: the size assignment happens while the reference is still live. Nulling `RefreshedPane` did nothing useful and goes with it. No other code should be affected. A quick check should confirm that a newly created pane still gets its area height set to `PaneHeight` and that the status retrieval is unchanged.